Notification policy code doesn't fit the nullable, immutable style the app now uses. Callers with no event id to hand can't pass one to the sequence lookup without a nullable warning, even though "no event id" already means fall back to zero. The right-to-left marking also sets toast text fields after copying. Both should read cleanly with identical output.

Seq documents three outcomes: the payload's own positive 64-bit sequence, else the given event id, else zero. The "else zero" branch is only reachable when the id is missing, yet the parameter is a non-nullable string. So a caller holding a string? event id gets a warning or has to invent an empty string. I'll mark e as string?. The body probably already copes with null or empty, since zero is its stated fallback, but I still need to check that its parse path doesn't dereference e before that.

The method that prefixes '\u200F' builds the marked copy with a with-expression that sets only Title. It then assigns Body and Attribution on the copy. That needs ToastWords to have settable properties and spreads one value's construction over three statements. I'll move all three into the one initializer and keep the rules as they are. Title is always marked, even when empty. An empty Body stays empty so Xml can leave out its text element. A null or empty Attribution becomes null. Tests should pin those three cases, plus a Seq call with a null id returning zero when the payload has no valid sequence.